In non-Office employee views, the list of "my activities" is built from the wrong values. It ends up holding assignment-record identifiers rather than the identifiers of the activities the user's actors are assigned to. Later filtering, such as the phase step, then matches the wrong activities or none at all. The list should contain the activity ids so that users see their own assigned work.

Right now `myActivityIds` is filled by querying `ActivityAssigneeCollection` with a criterion on `ActivityAssigneeAttributes.ActorId` against `actorIds`, which is correct. The column it projects, though, is `ActivityAssigneeAttributes.Id`, the primary key of the assignee link row. The rest of the method treats these as activity ids, and the comment says the phase query uses them as assigned activities. So the ids are compared against a different key space. That probably gives empty results, which trips the "no assigned activity" skip, or it gives wrong matches. The fix is to project `ActivityAssigneeAttributes.ActivityId` and keep the same criterion and the distinct flag.

The Office-view null path stays as it is, since every use below is guarded by the same Office check. One case to keep in mind is an actor assigned to an activity through several assignee rows: the distinct flag should collapse the duplicate activity ids. A test should pin down that for an actor assigned to known activities, `myActivityIds` equals exactly those activity ids. It should also check that an actor with no assignments leaves the phase step skipped while the time entries already added are kept.